When a DXF import uses layer names for naming, walls and beams don't each get their own layer-based names. The prefix set during import also lingers, so members drawn by hand afterwards keep the imported layer's prefix. Each imported kind should take its own layer's name, and later drawing should name members as it did before the import.

Today each import loop, when control.UserLayerNames is set, calls SetSmartNamePrefix(typeof(Member), template name plus layer). That looks up the collection by type, so the prefix lands on whatever collection matches Member. It probably does not reach the separate line-support and line-stiffener collections. Nothing resets NamePrefix when ImportDxf returns, so the last prefix stays on that collection and leaks into objects the user adds later. I'll add an overload of SetSmartNamePrefix that takes the template StructureObject. It picks the collection that the template's objects go into, so walls and beams each get their own prefix, and null restores the default.

For the leak, I'll move the body into a private ImportDxfObjects. The public ImportDxf then calls it and clears NamePrefix on every collection in mAllCollections, so no import path can leave a prefix behind. The import test should turn on UserLayerNames with an insertion point and check the wall name, Vis-IWWALL1, and the beam name, Vis-BeamBEAM1. It should then draw a stiffener after the import and check that it is named Vis-Beam1.